Several section forms from 007, written against an earlier list of values, refer to member names that two enums here do not have: P4 in the enum ending with Altro, and PAREETE, INTERNO and ESTERNO in the one listing Pavimento and the AltezzaInferiore2_5/AltezzaSuperiore2_5 heights. Those forms cannot bind. They should resolve without disturbing the values already in use.

Both enums number their members implicitly from the top. Neither one has P4, PAREETE, INTERNO or ESTERNO, which the older 007 forms use. I will add those names at the end with explicit numbers: P4 = 4, then PAREETE = 3, INTERNO = 4, ESTERNO = 5. I will not rename or reorder the existing members, because their numeric values are probably stored or serialized elsewhere, and shifting them would silently change what saved data means. The names stay exactly as the forms spell them, including the unclear PAREETE. Each enum gets a short comment saying where the names come from.

VB allows duplicate enum values without complaint. So I need to count the implicit values above each new member and check that 3, 4 and 5 sit past the existing ones rather than alias them. I also need to look at whether any Description-driven picker enumerates these enums, since the new members have no Description. The same addition is happening in the sibling enums. A test should parse each new name, check its value, and assert that all values in each enum are distinct.